The list administration screen (Herramientas › Administrar Listados) and the data layer that backs it do not agree on which list is which. The screen picks lists from one enumeration (CargoCategoria, FichaCiudad, FichaEstado and so on). The listado data provider switches on a different one with different names (CARGO_TIPO, CIUDAD, PAIS…). The cities, states, companies, payment forms, charge types, charge concepts and parameters lists should all load, add, rename and delete correctly from that screen. Each must reach its own LK_ table. Payment forms, charge types and charge concepts must stay non-deletable.

Today the listado data provider resolves `Enums.Listado` through `using RENTENOR.Core;` and switches on upper-case members: CARGO_CONCEPTO, CARGO_TIPO, PARAMETRO, FORMA_PAGO, CIUDAD, PAIS and EMPRESA. There are five switches, for Save, Add, Delete, the list query and CanBeDeleted. Each maps a member to a concrete table: LK_CARGO_CONCEPTO, LK_CARGO_TIPO, LK_PARAMETRO, LK_FORMA_PAGO, LK_CIUDAD, LK_ESTADO and LK_EMPRESA. PAIS is the odd one, since it goes to LK_ESTADO under ESTADOID in every method. The shared list control fills its dropdown from a `Listado` with other names (CargoCategoria, CargoFormaPago, FichaCiudad, FichaEstado, FichaEmpresa). It casts them to the integer ids 1 to 6 and 9 and maps them back. So the two ends speak different vocabularies, and the only thing tying them together is numeric coincidence, if even that.

I want a single `Listado` enum in the `RENTENOR.Core.Enums` namespace that every layer uses. Its members are named after what they are: CargoConcepto, CargoTipo, Parametro, FormaDePago, Ciudad, Estado and Empresa. With Estado, the member that lands in LK_ESTADO finally carries the table's name instead of PAIS. The new service interface already takes this type for GetListado, Save, Add, Delete and CanBeDeleted. The control is being moved onto the same names, so the provider has to follow.

In the provider I add `using Enums = RENTENOR.Core.Enums;` instead of a plain using of that namespace. That way every case label keeps its `Enums.Listado.` qualifier and only the member names change. It also avoids any ambiguity if another `Listado` is in scope through `RENTENOR.Core`. That last part is probably the case, but it still needs a look. The table names, column names and SQL text stay exactly as they are. Only the labels that select them change, so stored data is untouched. The ETIQUETAS cases and the LK_LISTADO_GENERAL handling for tags and comments keep their existing labels. I need to confirm the new enum still exposes ETIQUETAS, and whatever the comments case uses, under those names. Otherwise those cases will not compile. The comment above the LK_ESTADO case still talks about PAIS, which I should reword while I'm here.

The behaviour to preserve is easy to get wrong when renaming in bulk. Parametro reads its text from the PARAMETRO column aliased as DESCRIPCION, while Save and Add write PARAMETRO directly. The Delete switch only covers Ciudad, Estado, Empresa, Parametro and the general-list kinds, not the cargo lists or payment forms. CanBeDeleted must keep returning false for CargoTipo, CargoConcepto and FormaDePago and true for Parametro, Ciudad, Estado and Empresa, with the existing default branch unchanged. A swapped label here would silently let users delete payment forms, or would soft-delete rows in the wrong table.

Beyond this file, the enum has to exist with these members. ListadoService and its interface sit on top of it, and the control maps dropdown ids 1 to 6 and 9 to the new members. Any other caller still using the old upper-case names or the Ficha/Cargo-prefixed ones will break at compile time. That is useful, because it surfaces every place that needs updating.

Tests should go through ListadoService against a freshly prepared database. One should add a uniquely named city and find it in GetListado. It should then rename it through Save, keeping the same ID and leaving the old name gone, and delete it after CanBeDeleted reports true, after which it is no longer listed. Another should assert that FormaDePago cannot be deleted. A provider-level test adding and reading an Empresa entry confirms the LK_EMPRESA mapping end to end.